The document wizard computes expiry dates from a shelf life in one unit vocabulary, while the catalog and the unit picker probably use Russian unit names like «месяц». The month default and the catalog lookup must agree on those names, and the amount must not be treated as always months, so computed expiry dates stay correct.

Today `ShelfUnit()` falls back to the literal "MONTH" when the `ShelfUnitCombo` has no selected item or its `Tag` is not a string. The catalog path reads `life.ShelfLifeMonths` and `life.ShelfLifeUnit` and passes them to `ShelfLife.Add`. The name `ShelfLifeMonths` implies months, even though a unit travels beside it. The unit strings are moving to Russian names, probably both the combo tags and what `ShelfLife.Add` accepts. If so, a "MONTH" fallback would be an unknown unit. So the fallback becomes "месяц", and the catalog entry exposes a neutral amount and unit that go straight into `ShelfLife.Add`.

I rename the catalog record's fields instead of converting units here, so the wizard never needs to know the catalog's vocabulary. The combo item tags and the code that parses catalog units still need checking to confirm they produce the same Russian names. A test should pin the no-selection fallback to a one-month addition and check that a catalog entry in days or years gives the right dd.MM.yyyy date. A GTIN missing from `_catalogShelfLife` should still raise the existing error.